Opening a change request view for a request that no longer exists, or one that cannot be fully read, crashes the view. This happens, for example, after the row is deleted or its provider is deactivated. The views that read a request by id should instead leave cleanly, going back or to the list, rather than filling the form with half-loaded data.

Right now this view builds a CR from the boxed long in Tag and calls LoadCR, ignoring what it returns. It then reads CR.Employee and its fields straight away. LoadCR sets result to true as soon as reader.Read() succeeds, before any column is read. So a failure partway through still reports success. If no row matches, Employee stays unset and the first InnerText assignment fails. I want to move result = true to after the last column, cr.Provider.Price, so true means fully loaded. Then the caller checks the return value and calls Redirect() and returns early.

I'm using the existing Redirect over some new fallback because each sibling view already has its own exit. One uses OnChangeView with the list name, and others use RedirectAction. The same two-part fix has to go into each view that loads by id, including the ones that use Providers.First, which throws when a provider is inactive. Tests should delete a request while its view is open, or deactivate its provider, then open it. They should check that the view lands back on the list or previous view instead of throwing.